The production document form (006) has to tell the user which components are short before the document is saved. For each warehouse and article it should show how much the production needs and how much is actually in stock. The business-entities DataSet has typed tables for lot stock and for stock per article and warehouse, but nothing with this shape. So today the form cannot build a typed shortage list, and the user is not warned when a component is missing. A typed table is wanted so the form can fill and show that list.

The DataSet class in App_BE already holds typed tables such as DT_ListaStocLot and DT_ListaStocuri. Each one declares its columns through the AddColumns helper and exposes a row class with typed accessors. Those tables are loaded from views (SW_STOCLOT, SW_STOCNOW, SW_STOCQUICKTBL). A production document's shortage list differs because no single view returns it. The form works it out from the recipe components and the stock, so the form itself has to fill the rows.

I will add a nested DataTable subclass with five columns: GESTIUNE (string), ARTID (int), ARTICOL (string), and CANTITATE and CANTSTOC (decimal). It gets a matching row class. It will not be added to the DataSet's Tables, because the form creates and fills it on its own. I will still follow the pattern of the other tables: column types set through AddColumns, and NewRowFromBuilder and GetRowType overridden so that NewRow returns the typed row. I will also add NewDT_StocLipsaRow and AddDT_StocLipsaRow helpers, in the style of designer-generated typed datasets. The form code probably already calls members with these names, so keeping the names avoids rewriting it. A plain untyped DataTable built inside the form would also work, but it would spread string column lookups and casts through the form.

On nulls, the two string accessors write DBNull when given null and read null back. The int and decimal getters cast directly, so they would throw on an unset cell. That is acceptable only because the form sets every column before it reads any, and I will note that in the row class's comment. The class-level summary that lists the DataSet's tables also needs a line that describes this one and says it is filled by the form.

The form's own shortage logic lives elsewhere and still needs a look to confirm it fills all five columns and uses these member names. Tests for production (J25–J27) go through the menu. A test should pin down one case: when a recipe component's stock in its warehouse is below the quantity times the component's CANTINC, a shortage row appears for that warehouse and article. That row's CANTITATE must equal the needed amount and its CANTSTOC the stock on hand. When stock is sufficient, no row should appear.